When maxTextPerFrame is set above zero, a single frame can spawn one more effect text than the limit allows. The limit should be exact: a frame shows at most maxTextPerFrame texts, so the setting means what its name says.

In EffectTextModule, the per-frame cap works like this. When Time.frameCount differs from currentFrame, the code records the new frame and sets spawnedAtCurrentFrame to 0, and the text is allowed through. Later texts in the same frame return early once spawnedAtCurrentFrame >= maxTextPerFrame and otherwise increment it. So the first text of a frame is never counted. A frame then takes maxTextPerFrame + 1 texts, and the existing comment admits this.

The fix is to count that first text: set spawnedAtCurrentFrame to 1 when a new frame starts, and update the comment to match. I could instead change the comparison to subtract one, but resetting to 1 keeps the counter equal to the real number spawned, which reads more plainly. With maxTextPerFrame of 1, the first text starts the count at 1 and the second is rejected. A test should spawn many texts in one frame and assert that exactly maxTextPerFrame appear, then check that the count resets on the next frame.